When the last open document is closed under Mono, the menu items such as Cut and Save stay enabled, because nothing refreshes their state once no child window is left. They should turn off as soon as the final document closes, the same as on .NET. The test suite should show this without forcing a refresh by hand, so that a regression gets caught.

The main form decides which buttons are enabled from its MdiChildActivate handler. Mono does not raise MdiChildActivate when the last MDI child closes, so after CloseAll the Cut and Save items keep their old enabled state. The current test hides this. Right after CloseAll it calls ButtonsEnabledUpdate through Ui.Call and only then checks that cut is disabled. After opening and closing b.json again it never checks the buttons at all. I want a fix that does not depend on Mono's event ordering. The main form will subscribe its MdiChildActivate handler to ControlRemoved on the MdiClient it finds among its Controls, so removing a child always triggers the refresh. A Mono-only workaround would be the other choice, but the extra call does no harm on .NET, since it only recomputes the enabled state.

In the test I drop the manual ButtonsEnabledUpdate call. After the second CloseAll I assert that both cut and saveMenuItem are disabled, which pins down the behavior for the last-child case. While I'm editing the file I also remove the NodeExtensions helper that has only one use. That call site becomes an inline cast to JSONTreeNode that reads JValue directly.